Pre-collection validation (采前核查) lets a donor give plasma even when he has never been approved or given a plasma card: a newcomer who is registered, whose exam information is validated and who is sampled today passes straight to collection. Collection should be refused with "该浆员未通过审批或者没有有效浆证号，无法采浆" unless the donor holds an approved, delivered card. Donors whose card was approved must count as 正常, as the registration screen and card pages already show them. Editing an unqualified donor's handling record (mode and plasma reason) should also save and show the new values.

Right now the collecting tests build every donor with Donors.Create and then register, validate, sample and collect him. None of them ever applies for or delivers a card, and collection goes through anyway. That is the gap: the collecting check looks at today's registration, the exam validation, sampling and the checks, but it never asks whether the donor is approved and holds a valid card number.

The status values are the tricky part. ArchiveStatusEnum has Normal = 0 and a separate Approving = 5 described as 审批中. The registration screen and the card pages probably set or test Approving where they really mean "approved, holding the card". If I made collection accept only Normal, real card holders would likely be refused. I would rather make Approving an alias of Normal, described as 正常, than add a second accepted status to the collecting check, because that keeps one meaning for "card holder" everywhere. Two things need a look. Archives already stored with the value 5 would no longer match any named member, so they may need a data fix. Any dropdown or list built by iterating the enum might now show 正常 twice.

In the tests, the happy-path collecting test has to start from a donor who really went through the card flow. That means applying for the card, approving it and delivering it through the card pages, and failing loudly if no card is delivered. The shared Collected helper should do the same, so that every test that needs collected plasma stays valid once the new check is in place. Otherwise the unqualified-handling and other downstream tests would break for the wrong reason.

The refusal test should pin the edge case exactly. A donor without a card is first refused as unregistered. After he is registered, validated and sampled, he must still be refused with the approval/card message, so the card check is the one that stops him and not an earlier one. After that, the existing sequence runs on a card holder, so the body-sign refusal and the later refusals still fire in their usual order.

Separately, the unqualified-handling test checks creation, the once-a-day rule, info and delete, but never edits the record. I'll post an edit to PlasmaHandleManage/Edit that changes HandleMode to 暂时屏蔽 and the first detail's UnqualifiedPlasmaReason to 复检阳性. I'll expect "修改供浆者处理信息成功。", and then check that the info page shows both new values along with the supply number and the operator before deleting. The controller side of that edit probably needs checking, to make sure the detail rows are really saved.